The reports screens still import Inventario namespaces, including its core, product UI and search dialogs, though Reportes has its own inventory and supplier search dialogs. Reports should depend only on Common, the data entities and Reportes, without reaching into the Inventario module.

This form imports PuntoVentas.Inventario.Core, Inventario.UI.Productos and Inventario.UI.Secciones.Inventario.Buscadores, alongside Reportes.UI.Secciones.Inventario.Buscadores and Proveedores.Buscadores. It also imports Common.Control and Common.Delegados. With both buscador namespaces open, any search dialog name that exists in both places probably resolves ambiguously or quietly binds to the Inventario one. That keeps Reportes tied to Inventario. The sibling report form has nearly the same imports, with Inventario.UI.Secciones.Productos.Buscadores in place of Inventario.UI.Productos, and needs the same cleanup. I could keep the imports and fully qualify each type, but that keeps the coupling. Dropping the Inventario usings makes the compiler point at every leftover dependency.

After removing them, I need to check each remaining reference, such as bodega, ubicación and proveedor searches, and any Inventario.Core helpers. Each should resolve to a Reportes or Common type. If a type has no Reportes counterpart yet, it still needs one. Common.Control and Common.Delegados look unused, but the build will confirm that. A test should pin down that the reports build with no Inventario namespace in use. Each search dialog should still return its selected ids and descriptions to the report filters.